Several local variables across the project have unclear or misspelled names, such as walna_sciezka, chekced, def, walueParameter and esqlq. They make the code harder to read and review. Each should get a clear, correctly spelled name that says what it holds, with no change in behaviour.

In the method that calls dbo.AUK_ALL_GetCatPath, the result is held in walna_sciezka. Its meaning is unclear. The variable holds the category path from the KategoriaPath column when exactly one row comes back. Otherwise it holds the text "Błąd ustalania ścieżki kategorii", and the method returns it either way. I'll rename it sciezkaKategorii to match that content. It is local and used only within this method, so nothing outside has to change. The control flow stays the same: the Rows.Count == 1 check, the fallback message, and the close and dispose of con.

The same clean-up runs through the other files. chekced becomes domyslny for the default-price-list flag. def becomes nazwaOdbiorcy for the buyer login or email used in the label file name. walueParameter becomes idNowejAukcjiParametr or bladParametr, depending on the output it reads. The catch variable esqlq becomes ex. Each is local, so a successful build, with every reference updated, is the main check. Existing tests should pass unchanged. It would still help to pin the category-path return for a single row versus zero or many rows.